Number formatting in the title block leans on format patterns fetched from the shared string table, and what those lookups hold is unclear. Values should be written with the standard culture-aware default formatting, so the output no longer depends on those table entries.

Two methods in TitleBlockBuilder pick a format pattern from StringTable. The whole-number path chooses between CxK and Czm depending on isWholeNumber, and formats with invariant culture. The coordinate path builds its pattern from aHG plus a decimals count that comes from metadata, clamped to 0–8 with a default of 2, and formats with current culture. I plan to drop the pattern argument and keep each call's culture as it is. The other formatters across the project that use table-fetched patterns need the same treatment so output stays consistent.

Once this is done, isWholeNumber and decimals are still computed but no longer affect the result. They need a look and should probably be cleaned up. This also changes behaviour. A coordinate like 12.5 will no longer be padded to a fixed decimal count, and an explicit decimals value in metadata will stop having any effect. Tests should pin down the new output for whole, fractional and near-integer inputs, in both invariant and non-invariant cultures.